Closing the main window hides it by default. The app has no tray icon, so for a fresh user the app seems to keep running invisibly, with no way to get back to it except starting it again. The default close behaviour should be a real exit, with hiding kept as an opt-in setting.

Right now the global settings initialise `close_app_` to `close_app_type.minimize_to_tray`. The window's `on_closing` handler saves state and, unless `exiting_` is set, cancels the close when `close_app` equals `minimize_to_tray`, then hides the window. With no tray icon, "minimize to tray" means the window vanishes while the process stays alive, and the only way back is to launch the app again so the next start wakes it up. Making that the default is surprising for anyone who never opened the settings.

I'm only changing the field initialiser to `close_app_type.exit` and leaving the enum and the closing logic alone, so hiding stays available to users who choose it. Because this is just a JSON-backed default, a settings file that already stores "close_app" probably keeps its value, so existing users aren't affected. I'll also reword the `on_closing` comment to say hiding depends on the setting and that there is no tray icon. A test should check that fresh settings report `exit`, and that a stored `minimize_to_tray` still loads as `minimize_to_tray`.